Number formatting for the exported load and support records still goes through the old valleBex.niDOT format provider, while the shared dot-decimal formatting now belongs with ggBasic. Every record writer should format its numbers through that one shared provider. Record layouts and values must stay exactly as they are.

The BEAM record's ToString builds a tab-separated line. It holds the load case id and the beam it is applied to. From version 7.3 it gets one extra tab, then "Value:" followed by LoadValue formatted with valleBex.niDOT, and a trailing tab. Sibling writers take the same provider: the uniform strain record, the floating force and moment lines, restraint heights, face and axis supports, and the distributed beam loads. If those move to ggBasic.niDOT while this one stays on valleBex, the same exporter formats numbers from two places. I switch this line too, so all of them use one provider.

It is a straight substitution. The version branch, the "\t" positions and the "Value:" label stay as they are. I still need to check that ggBasic.niDOT gives the same dot decimal separator as the old provider under any current culture. A test should cover both version branches and a non-invariant culture such as one that uses a comma for decimals. It should confirm that "Value:" is followed by a dot-decimal number and that the extra tab appears only from 7.3.